The managed dMass struct is empty, so a Mass read through its native pointer carries no data. Copying one mass into another through that pointer loses the mass, centre of gravity and inertia tensor. The struct should carry the whole of ODE's mass record, so that such a copy keeps every value.

Today dMass is declared as an empty struct, so dereferencing the pointer that Mass.ID() returns gives a struct of no real size. An assignment like *copy.ID() = *custom.ID() therefore moves nothing useful. I'll lay dMass out sequentially to match mass.h. The mass is one float. The centre is a dVector3, which is four floats with padding. The inertia tensor is a dMatrix3, which is twelve floats held in a fixed buffer. That way a plain value copy carries everything. This assumes ODE is built in single precision, which the float fields already suggest, but it's worth a check.

The test in MassesHoldOdesValues needs an unsafe method. It takes the already translated custom mass, assigns its pointed-to value into a fresh Mass, and checks that M, CentreOfGravity and InertiaTensor all match the source. If the layout or size were wrong, those comparisons would probably catch it.